The payload builders for the basal rate profile template write and the temporary basal adjustment cast every flag literal to byte, as in (byte)0x01, even though the literals already fit a byte. The casts add noise and make the bit logic harder to read. Remove them. The flag bytes sent to the device must not change.

The code builds a flags byte for each template packet. Bit 0x01 goes on the last packet. Bit 0x02 is added when the packet holds two blocks, and 0x02 and 0x04 when it holds three. The TBR path always sets 0x02 on adjustment.Flags and adds 0x04 when config.OverrideCurrentTBR is true. Every literal here carries a (byte) cast. That cast does nothing. Assigning a constant int that fits in a byte is an implicit constant conversion. A compound assignment like flags |= 0x02 is also allowed on a byte variable, because the compiler converts the result back to byte as long as the right operand is a constant that fits. So I can remove the casts without writing any explicit conversion.

I am not changing the structure, for example by adding named flag constants or an enum. The bits are already explained by the nearby comments, and the goal is only readability with byte-identical output. I still need to check that adjustment.Flags is declared as byte. If it were some wider type, the change would still compile, but the assumption behind it should be confirmed. Existing tests on the encoded payloads should still pass unchanged. The useful checks are a last packet with three blocks giving 0x07, a middle packet with two blocks giving 0x02, and a TBR with override giving 0x06 and without override giving 0x02.